The static counter that tracks how many callers are currently using the worker DLL in an AppDomain is named `_Instance`. That name suggests it holds an instance object, not a reference count, which misleads anyone reading the load and unload logic. Please give it a name that says it is a count, and leave its behaviour unchanged.

The counter is a private static int that is incremented with Interlocked before the load attempt. It is decremented in both catch blocks when loading fails, and decremented again in UnloadWorkerDll, where reaching zero means the library is released. The surrounding comments already call it a "counter of WorkerLoaders in use". The name `_Instance` goes against that and reads like a singleton field, so `_instanceCount` fits better. It also matches the lower camel case of the neighbouring statics, workerLoader and workerDllLoaded. I am keeping the underscore prefix so the field stays recognisable, and I am not also changing its type or adding an accessor. This is purely a rename.

Every Interlocked.Increment and Interlocked.Decrement site has to move together, or the code will not compile, and all of them live in this file. Because the field is private, nothing outside the class can refer to it, although I would still search the project for the old name in comments or reflection strings. I am deliberately leaving the existing `throw ex;` in the generic catch alone so the change stays a pure rename. No new test pins anything new. Existing load and unload tests, or a balanced load/unload/reload sequence, should behave exactly as before.